In the 2048 mini-game leaderboard, a player who is not in the rank list is never added when the list is empty, even with a positive score. They should appear, at rank 1, whenever they have a positive score, so the first scorer actually sees themselves ranked.

Today, when selfIndex is negative, the player is only inserted if showList.Count > 0 and myScore is at least the last entry's score. With an empty rank_list, which also happens when msg.rank_list is null and we substitute a new list, that condition is always false. So the first player to score never shows up. The bubbling logic already handles this case: rank becomes showList.Count + 1, which is 1, and there is nothing above to swap with.

I'll turn the check into a conditional expression. A non-empty list keeps the existing comparison against the last entry. An empty list requires myScore > 0, so a zero score does not produce a phantom rank-1 row. I'll also update the comment to match.

Tests should cover:
- an empty or null list with a positive score, which gives rank 1
- an empty list with score 0, which does not insert
- the non-empty behaviour, which stays unchanged